The per-room save API on the draggable objects has misspelled, unclear names. Its save, load and remove methods say "Date" where they mean "Data". The stored scale field is spelled "LacalScale", and the type getter is called `Gettype`, which reads like the built-in `GetType`. The typos make the code hard to search and easy to misuse. The names should be corrected across every caller and test, with behaviour left unchanged.

ScrollItem stores and restores an object's placement per room. It calls `order._SetDate(transform.root.name, character.isSleep)` when the object is placed. In `ToScene` it calls `order._GetDate(sceneName)`, which returns null when nothing is saved, and copies back the position, `eulerAngles` and `LacalScale`. When the object leaves, it calls `_RemoveDate`. These methods live on ObjProperty and are virtual, and the data class is ObjData. The problem is purely naming. I'll rename them to `_SetData`, `_GetData`, `_RemoveData` and `LocalScale`. I'm keeping the leading underscores and the signatures, so no semantics change.

Because the methods are virtual, any override elsewhere has to be renamed in the same change. Otherwise the `override` keyword would fail to compile. That still needs a project-wide search. I considered keeping the old names as forwarding shims, but they would keep the typos alive. A straight rename lets the compiler catch every missed caller. At the same time I'm renaming `Gettype` to `GetObjType` in OrderContrl, MilkWithCow and the drag-drop test, fixing the comment that mentions it, and renaming `IsDragon` to `HasArmature`. Since this is a rename, the existing tests should pass unchanged, apart from the renamed assertions. A useful check is a round-trip of set, get and remove on a room key, where the restored scale equals the saved one.